EBICS signature timestamps are formatted and parsed with the current thread culture. On machines whose culture uses a non-Gregorian calendar, or otherwise differs from the invariant one, the timestamps come out wrong when built and fail to round-trip when read back. Both directions should give the same fixed "yyyyMMdd HHmmss " text on every machine, whatever its locale.

While building the signature buffer, the code writes two 16-byte timestamps. The first comes from DateTime.Now and the second from m_tDateTimeSigned, and both go through ToString("yyyyMMdd HHmmss ") with no provider. When reading, ParseExact uses the same pattern with a null provider. Null and the missing argument both fall back to CurrentCulture. The pattern holds only digits and spaces, but under a culture whose default calendar is not Gregorian (Thai Buddhist, for example) "yyyy" becomes a different year. The digits themselves are expected to stay ASCII. A bank-facing field has a fixed form, so the output must not depend on the host's locale.

I pass CultureInfo.InvariantCulture in all three places. Fixing only the writer or only the parser would leave a mismatch in the round-trip. Setting the thread culture globally would reach far beyond this class, so I keep the fix local. The existing behaviour of ParseExact throwing FormatException on a blank field stays as it is. A test should set CurrentCulture to a Buddhist-calendar culture such as th-TH, build a signature with a known m_tDateTimeSigned, check that the Gregorian digits appear, and then parse the result back to the same value.